In SpawnZone's grid placement, the spawned object is held in a variable called `flower`, even though it can be any entry from `items`. The same kind of misleading or one-letter name appears in other spawners and in the prize machine. Rename these so the code says what it handles, with no change in behaviour.

When `gridPlacement` is on, the SpawnZone loop picks a random tag from `items` and pulls that object from the object manager. It puts the object at the zone position offset by -24.5 + x and -z, turns it a random number of quarter turns, activates it, and registers it with the ItemManager. That object is called `flower` throughout, but nothing here requires it to be a flower. A reader could think only flowers are placed. I'll rename it to `item`, which matches the `items` list it comes from. The obvious alternative is to pull the placement into a helper, but that would touch behaviour and the pooled-object flow. A plain rename keeps the change easy to review.

The same cleanup runs across related scripts. In SpawnZoneOne, `oj` becomes `child` and `flower` becomes `item`. In River, the shuffle index `rand` becomes `index` and `g` becomes `leaf`. In PrizeMachine, `a`, `g`, `l`, `l2` and `ii` get descriptive names. Nothing needs a new test. Existing spawn behaviour should stay the same, including the position offset, the quarter-turn rotation and the `AddItem` registration. A compile plus a quick play of a grid zone should confirm that.